The drop-acceptance results are tuples whose element names differ from override to override, for example Handler/Effect/Reason in one place and sender/effect/customFormatType in another. The list view's drop-target code relies on such names. I want one consistent unnamed shape everywhere, with drag-and-drop behaving exactly as before.

Several `AcceptsDrop` overrides give their tuple elements different names. Overrides probably cannot rename tuple elements relative to the base, so I am declaring them all as plain `(object, DragDropEffects, string)`. Callers that read `.Effect` then switch to `.Item2`. In this list view, the drop-target code reads `target.operations` and `target.insertText`. Those names probably come from the producing methods and will likely disappear with them, so it has to use positional access. I still need to check that the producers really drop the names.

The two branches hold different shapes. Over an item, the tuple is handler, operations, text, so the code becomes `Item1`, `Item2`, `Item3`. Over empty space, the tuple has no handler and is operations, text, so it becomes `Item1` and `Item2`. Mixing these up would not compile, because in the empty-space shape the position that holds operations in the item shape now holds text. Behaviour must not change, so a test should pin three cases. Over an item with a non-null handler, the result carries that handler, its best effect and its text. Over empty space, `DragDropEffects.None` gives `(None, null, null)`. Any other operation gives the best effect with the VM and the text.